Refinery pop-ups have no English or German text. Refusing a second order while one is still refining needs a "Busy" message, and unlocking a tier needs "Unlock" and "Unlocked". Without entries in the language table these labels are missing or untranslated in German, so players get no clear feedback.

In namespace Start, `languageTerms` pairs each term key with its English and German text, in the order of `languageNames`. That text then feeds `languageSource`. Today the table holds only control-hint titles such as "navigate" and "start new game". The refinery and unlock flows now show labels, and the tests expect the "Busy" pop-up text. Those labels have no entries, so localisation cannot resolve them. I add three rows: "busy" as Busy / Beschäftigt, "unlock" as Unlock / Freischalten, and "unlocked" as Unlocked / Freigeschaltet. Each row keeps the same three-element shape, so whatever builds `languageSource` probably picks them up without changes. I also widen the summary comment to say the table covers labels as well as hints.

The callers still need checking: they must use exactly the keys "busy", "unlock" and "unlocked". The test should pin the English text, asserting that an InfoPopup reads "Busy" when a second order is refused during refining.